When an activity's "REA requested" flag is cleared on the calendar view holder, the text and frame stay stuck on the "requested" message and colours. They only recover once the in-time state is set again. Clearing the flag should immediately bring back the normal availability text and frame colours, so the cell never shows a request that no longer exists.

Today the ReaRequested setter stores `_reaRequested` and then returns early when the value is false or the REA section is not visible (`_isReaVisible`). So a true value replaces the text and recolours the frame, but a false value changes nothing on screen. The doc comment even describes this as intended. SetReaFrameColors reads ReaRequested to pick its colours, but it is only reached with the flag set. Its "normal" branch is therefore effectively dead, which its own comment admits. That is the cause of the stale display.

I'll keep the early return for the not-visible case. When the flag turns false, I'll re-apply the availability text by assigning the stored `_isReaInTime` back through the IsReaInTime setter, which probably rewrites the text, and then call SetReaFrameColors. The field is already assigned before either call, so the colour method sees false and picks the normal colours. Reusing these existing paths means I don't duplicate the text logic. Both doc comments need updating to match. A test should toggle ReaRequested true then false while visible and check that the text and colours match the in-time state. It should also check that toggling while hidden leaves the view alone.